The puzzle grid cell positions in GameBattle2 are computed with a hard-coded 78-unit spacing. That number duplicates the piece size, so if the piece dimensions ever change, the grid layout silently drifts out of step. The layout should follow the piece width and height directly.

The grid setup loop places each pzlMas cell at _MAS_START_XPOS plus 78 times the column and _MAS_START_YPOS plus 78 times the row. The comment above it says cells sit 78 units apart. That 78 is the piece size, but it is written as a bare literal, and the same value is used for both axes. I'll use _PZL_SIZE_W for x and _PZL_SIZE_H for y. This ties spacing to piece dimensions and allows non-square pieces. I still need to confirm that both constants exist on GameBattle2 and equal 78, so the current layout doesn't move.

The comment's examples (234 and 156) remain correct only while the sizes stay 78. It is probably worth rewording the comment to refer to the piece size. Other places that turn touch positions back into cell indices may also use 78 and should be checked for consistency. A test should assert that cell (3,2) still lands at start plus 234 and 156. It should also assert that every cell's pzl starts at -1.